When the report writer is given a delimiter containing curly braces, such as "{}", writing a row fails or comes out wrong instead of placing the delimiter between fields literally. Any delimiter string should appear in the output verbatim, so users can choose arbitrary separators.

The method that builds each field joins the delimiter onto ReportWriterHelper.DelimiterFormat and passes the result to string.Format as the format string. Both branches do this, whether addQuotes calls QuoteStringData or FixEmbeddedDQ. A delimiter like a comma or semicolon passes through unchanged. A brace is different, because string.Format reads it as format syntax, so "{}" probably throws a FormatException or distorts the output. The delimiter is user data and should never reach the format string.

Escaping braces in the delimiter would also work, but it is fragile. The simpler fix is to format only DelimiterFormat with the field value and then append the delimiter. I make this change in both branches, so quoting and embedded double-quote handling stay as they are. The existing test already writes files with comma and semicolon delimiters. I am adding a "{}" case to it that expects the line "a"{}"b""c". That pins down a literal brace delimiter alongside the doubled embedded quote.